In the delivery-agency notification V2 test, the pushed payload sits in a variable named `json1`. The name hints at a sequence of payloads that does not exist, which makes the test harder to read. Rename it so it plainly says the value is what the server pushes to the client, and leave the test's behaviour unchanged.

The test connects `_client` as "uid-0001" and waits for login. It then builds one JSON string with type "deliveryAssign", an orderNo and a status. It pushes that string through `_push.Push` with `REQ_DELIVERY_AGENCY_NOTIFICATION_V2` and expects one recipient. Next it checks that the received `notice` equals the same string, that `order` stays null, and that a `RES_DELIVERY_AGENCY_NOTIFICATION_V2` reply arrives. Only one payload exists, so the numeric suffix in `json1` is misleading. A name like `pushed` reads naturally next to `notice`: one is what went out, the other is what came back.

This is a rename only. The three uses all sit in this method, and I change them together. The string content, the assertions, the timeouts and the command constants stay exactly as they are. Nothing outside the method refers to this local, so no other file needs touching. The test should still pin down the same things: a single recipient, an exact round-trip of the payload, no order callback, and a response received.